Several settings and status paths in the background processor misreport or misbehave. The log level in the INI is read but never applied, and LoadINI reports success even when a setting can't be read or an exception occurs. SaveINI and UpdateINIRunState can report success without having written anything. The background run can leave its thread at a changed priority. The last data-sync attempt is stamped under the wrong INI section, so the DataSync status never shows it. Callers need truthful results and the configured logging.

LoadINI reads the Log/Level byte into Temp and then discards it, so clsLog.LogLevel never follows the configured level. Later in the same try block, the validation checks can set blnSuccess to false, but an unconditional blnSuccess = true just before the region ends overwrites that. The catch calls clsDisplay.Unhandled and leaves blnSuccess unchanged. I will assign Temp to clsLog.LogLevel as an eLogLevel, drop the overwrite, and set false in the catch. Because the level now takes effect, the test environment has to set LogLevel to All after clsLog.Init, and the sync test INI needs a [Log] Level entry so its logging does not depend on a default.

SaveINI and UpdateINIRunState start with blnSuccess = true. Probably they set it true at the end of the try, so starting at false makes an exception report failure. That still needs a check that each one really assigns true on the success path, or they would always report failure.

In the background process, the finally block already calls FinishedBackgroundProcess on every exit path. The thread priority is probably lowered earlier in that method, so I will reset it to ThreadPriority.Normal in the same finally. The sync code writes LastAttempt to the section "clsObjects.DataSync", which looks like a leftover identifier; it should be "DataSync", the section the status form reads LastSuccessful from. The LoadINI test should write an unreadable value such as "7.5" and check that LoadINI returns false.